The graph-editor module file still imports namespaces it no longer uses: the UIFramework DocPane namespace and the CFCEditor Utility namespace. This adds noise and false dependencies, and is part of a broader tidy-up of stale usings across the CFC editor. The file should import only what it actually uses.

This file sits in the GraphEditor module namespace. It imports PelreLin.DranoVel.UIFramework.DocPane and PelreLin.DranoVel.Programming.Modules.GraphicEditor.CFCEditor.Utility alongside the WPF, WinForms integration, CodeWorkSheet, CFCEditor.Views, Commands and UI.Utility namespaces. As far as I can tell nothing in the file resolves a type from DocPane or from CFCEditor.Utility. Dropping them changes no behaviour. It only narrows what the file appears to depend on. The same Utility import is being cleared from several AVGraphics files, so this fits a sweep across the editor rather than a one-off.

The risk is an extension method or a type that is resolved only through one of these namespaces. If so, the build fails with a missing-name error. In a worse case, an extension method call binds to a different overload. I should rebuild the project and check for new errors and warnings. No behavioural test is needed; a clean compile is the check that matters.